The HUD text drawing code is hard to follow. DrawHudString, DrawFloatingScores and DrawHorseCollisions use meaningless local names such as num2, num3 and zero2, so it is unclear which value is the string width, which are clamp offsets, and which is the glyph size. The floating-score loop also fetches a score entry it never uses. I want these methods to read clearly, so the clamping and justification maths can be checked against the comments, while the on-screen result stays exactly the same: same glyph positions, sizes, textures and returned width.

DrawHudString works out the total width of the string as its length times digitTextSize.x. When clamp is set, it computes a vertical offset that pushes the string back inside the screen, and a horizontal offset that depends on the justification. Then, for each character, it works out a per-glyph x offset and looks up the texture through charToTextureIndexMap.IndexOf. It draws at screenPos plus both offsets and returns the width. All of that lives in locals called num through num5. The comments already explain the maths in terms of "width" and "x offset", so the reader has to map each number back to its meaning. DrawFloatingScores and DrawHorseCollisions have the same problem with uIComponent, uIComponent2, zero and zero2, and in the floating-score loop with num2 through num4 for the animation progress, the scale and the rise.

The fix is to rename rather than restructure. num becomes width. num2 becomes glyphOffsetX, num3 becomes clampOffsetX, num4 becomes clampOffsetY and num5 becomes textureIndex. In the callers, the components become digitComponent and digitTextComponent, and the vectors become digitSize and digitTextSize, which matches DrawHudString's parameter names. The floating-score values become progress, scale and rise. I also fold the pattern of declaring a vector as default(Vector2) and assigning it on the next line into a single initialised declaration, because the default is always overwritten. I considered pulling the three justification branches into a helper, or sharing the repeated component lookup. I am leaving that for now. The ternary chains are dense, but the comments are written against them, and a pure rename keeps the review trivial. I leave the loop counter num alone, because its meaning as an index is obvious.

The FloatingScore local in DrawFloatingScores is assigned from ScoreKeeper.floatingScoreArray[num] and never read. I drop it. The surrounding bounds check on num stays, because it still decides whether an entry is drawn. An `as` cast does not throw. The only possible behaviour difference would be a side effect in that collection's indexer, which is probably a plain array access, but I should confirm that.

Every expression must keep its exact shape. That includes the integer division in width / 2 for centered clamping, the float multiply -width * 0.5f for centered glyph placement, and the (int) truncations around each ternary and offset. digitTextSize must keep taking both components from rect.width, since its y only feeds the vertical clamp. Renaming a variable inside these expressions must not change the arithmetic type, and width stays an int throughout. I also need to keep glyphOffsetX reset to 0 at the top of each iteration, as it is today. I update the comment in the right-justified branch that currently says "x - num" so it refers to width.

Nothing outside this file should need to change. DrawHudString's signature, parameter names and return value stay the same, and the renamed locals are private to each method. I should still search for other callers, to be sure none rely on anything beyond the signature.

A test should fix the rectangles passed to GUI.DrawTexture, plus the return value, for known inputs. The comment examples work well as cases: right-justified "123" with 15-pixel spacing at x 470 lands glyphs at 425, 440 and 455. A centered three-glyph string starts at x minus 22.5, before truncation. With clamping, y of -10 gives +10, and a Screen.height of 320 with glyph height 22 at y 310 gives -12. Running the same cases with drawRightToLeft set should give the same positions. For the floating scores, a check at a fixed timer should confirm the scale and rise are unchanged.